The sliding transition between GUI sets moves too fast and unevenly, because the velocity and position update runs in OnGUI, which fires several times per frame. The animation should advance once per rendered frame so its speed depends on elapsed time, not on how many GUI events happen.

This branch runs inside the GUI event callback, which Unity calls for layout, repaint and input events, often several times per frame. Each call adds accelSign * acelleration * Time.deltaTime to velocity, then moves position by Time.deltaTime * velocity toward the next set. So one frame's delta is applied once per event. The transition runs faster when there is more input or layout activity and ends up frame-rate and event dependent. I want a per-call step that equals Time.deltaTime only when Event.current.type is Repaint and zero otherwise. That way velocity and position advance exactly once per frame.

Moving the update into Update would also work, but it would spread the state logic across two methods. Gating on the event type keeps it local. A zero step leaves velocity and position unchanged on non-repaint events. The existing clamps still apply: velocity resets to 1 when it is negative, and position is clamped to 0 when it crosses zero. The Debug.Log of the velocity increment still uses Time.deltaTime, so it will not match the value actually applied on non-repaint events. A test should check that several non-repaint events in one frame leave position unchanged.